The split-release dialog does not match how the host actually runs it. The host runs with sub-releases on, where a release number counts as unique only together with its sub-release and is split on "-". Right now we neither exercise nor cover that configuration. When a job has releases like L2-A and L2-B, splitting them should save both as L2 with sub-releases A and B. Nothing should collide or get dropped.

The host's "splitrelease" entry builds a SplitReleaseAndSubReleaseDialogManager, gives it the data manager and current release id, and shows the dialog. It never turns on IsSubReleaseEnabled and never sets a split separator. So the dialog runs in a mode the real host doesn't use. In that mode two releases that share a base number after splitting can look like duplicates, and only one of them may survive. I want the host to enable sub-releases on the data manager and call SetSubReleaseSplitBy("-") before DisplayDialog. Then the manual harness behaves like production.

For the automated side, I'll add a test that loads the sample data and turns sub-releases on. It renames release 2 to L2-A and adds a second release, L2-B, on job 2000. Then it drives the dialog by clicking simpleButtonSplit and then simpleButtonSplitOK. The test should assert that GetDialogStatus is true. It should also assert that, leaving out release 1, the saved rows read exactly L2/A and L2/B. That check confirms both are saved and that the shared base L2 isn't treated as a conflict. I sort the results so the check doesn't depend on row order. I leave release 1 out because it isn't part of the split.